The FTP export target tests cover exporting bundles and writing a translator's startup script to disk, but two paths have no coverage. One is a translator sending a translated file back to the server with "sync writetrans". The other is the export mailing a startup script to a user whose startup-script mode is "send e-mail". Either path could break without any test failing. I want tests that run each path end to end against local servers, with no outside network. They should check the exit code, the reported output, the file that arrives on the server, and the recipient, subject and attachment name of the mail.

Today the tests set up a project through a Setup helper that reads "name:language:mode" strings and writes an FTPUser record for each one, with a name, the connection "server", a language and a StartupScriptMode. They run the host tool against an in-process FtpServer. The export test for a user who wants a startup script reads the .pslscript file from the project folder. Nothing exercises the mail branch of the startup-script modes, and nothing exercises the writetrans direction, where a translator pushes a file up rather than the project manager pushing bundles down.

For mail the export needs a recipient, and the users that Setup writes have no e-mail address. I will give every user an address derived from the name, fields[0] + "@example.com". Existing tests should not care about that field, though I still need to check that nothing compares the user data written by Setup byte for byte. The mail also needs a server. I would rather not mock the sending code, because I want the real client to talk to a real socket. So I will write a small SmtpServer next to FtpServer. It listens on IPAddress.Loopback at port 0, so the system picks a free port, and reports that port through LocalEndpoint. One thread accepts a single client. It greets with 220, answers 354 to DATA, collects lines until a lone ".", and answers 250 to everything else, or 221 to QUIT before it stops. It keeps the message text in a StringBuilder. That covers what an ordinary client sends. A client that insists on a multi-line EHLO reply might behave differently, so the first run will tell me whether the single "250 ok" is enough.

The mail settings have to reach the plug-in. I will serialize an FTPOptions with EMailFrom, SMTPHost "127.0.0.1" and SMTPPort set to the fake's port into options.xml under DnFTPExportTarget in the data folder. That is probably where the plug-in loads its options from, but I need to confirm the folder and file name against the loading code before relying on them.

Timing matters. The mail text is filled in on the server thread, so the test has to wait for that thread before it reads Mail. I will call smtp.Dispose() explicitly right after Export returns and before the assertions. Dispose stops the listener and joins the thread for up to 10000 ms. The using block then calls Dispose a second time at the end, and stopping a stopped listener and joining a finished thread should both be harmless. Dot-stuffing is ignored, which is fine because the assertions only look for header text and the attachment name.

The mail test sets up user "anna" with language 1031 and the SendEMail mode, exports de-DE, and asserts exit code 0. It then checks that the mail contains "To: anna@example.com", "Subject: Translation bundle Project_de-DE.tbulic" and "name=Project_de-DE_anna.pslscript". Those pin down the recipient, the subject wording and the attachment name, without tying the test to the encoding of the script body.

The writetrans test sets up the FTP server for "anna", writes a JSON file with JsonParserTests.Write and runs "tool sync writetrans" with --languages de-DE and --silent. It asserts exit code 0 and the output line "eSyncWriteTransFile de-DE <bundle> export 1: server". It also checks that Project_de-DE.tbulic on the server has the same text as the local bundle, so the test confirms the actual upload and not just the log message.